The skill-use button in the player editor component calls the Lua manager through methods with unclear names. Those methods are being given readable names, one for building an array table and one for calling a Lua function. This component must use the new names so it still builds and still sends the skill request.

Today the component reads the skill ID from m_kCSP_SkillIDValue and builds a LuaTable through the manager. The table holds that ID followed by four zeros. The component then asks the manager to call GameMain.SendMessage with two true flags, "USE_SKILL_REQ" and the table. A using block disposes the table afterwards. The manager method that builds the table becomes CreateArrayTable, and the one that calls the Lua function becomes DoLuaFunc. Once they are renamed, this call site no longer compiles.

I only switch the two calls to the new names. The arguments, their order, the flags and the using block stay exactly as they are, so nothing changes at runtime. The launcher needs the same update for its ChangeSkill, ChangeModel and ReloadSkillData calls and for the manager's start-up calls. Any other callers of the old names probably need a search. A test should check that the button still sends USE_SKILL_REQ with a table whose first entry is the entered skill ID.